The startup-management and hardware-validation handlers in the main window are hard to read. Filtering and formatting are hidden behind a nested helper class of one-line methods. Locals carry long type-derived names like startupImpactSnapshot. The text handed to the hardware validation run is called resultRemarks even though it lists the categories the user is agreeing to test. The message boxes use the legacy icon aliases Asterisk and Hand. I want this code tidied so intent is obvious at each call site, with no change in what users see or how items are disabled, restored or validated.

Today the main window carries a private nested class, MainWindowFilters, exposed through a static Instance. Its one-line methods are passed as method groups into LINQ calls: HasTests, GetTestIds and FormatCategoryLabel. HardwareStartSelected_Click uses them to drop selected options with no TestIds, flatten and de-duplicate the test ids case-insensitively, and build the list of "- " + Label lines. The class also holds BuildKeyCount, SelectCount, HasAtLeastTwo, IsArtifactSuspicious and IsFileSuspicious. They work on EventGroupCount, EventLogSnapshot, MalwareArtifactSnapshot and FileThreatSnapshot, which suggests other partial pieces of MainWindow use them for event log grouping and threat filtering.

The indirection buys nothing. Each predicate is a trivial property check, and a reader has to jump to the nested class to learn that HasTests means TestIds.Count > 0. Inline lambdas at the call sites say the same thing where it matters. I'm keeping the expressions exactly as they are: Count > 0, SelectMany over TestIds, Distinct with StringComparer.OrdinalIgnoreCase, and the "- " prefix. That way the selected tests and the consent text passed to StartHardwareValidationAsync don't change. I could keep the class and just rename its members, but that leaves a shared singleton of throwaway predicates, and it's the pattern making the code opaque in the first place.

Deleting the class means every other use of its members has to be rewritten too, most likely in the other partial files of MainWindow that handle event logs and malware or file threat lists. I still need to find those and replace each with the matching lambda. That means grouping to EventGroupCount of key and count, selecting Count, keeping groups with Count >= 2, and filtering on IsSuspicious. I also need to check the comparison stays >= 2 and doesn't turn into > 2. Once nothing here uses EventGroupCount, the using for AlleVex.Core.Helpers can go from this file. Any partial file that still builds EventGroupCount keeps its own using, and the build will tell me if I missed one.

The renames are the other half. In DisableStartupImpact_Click the pattern variable becomes impact and the switch result becomes kindWarning, since it is the extra warning for Service and ScheduledTask items. In RestoreStartupItem_Click the variable becomes item. In the hardware handler, resultRemarks becomes consentText, because it is the list of categories in the consent wording, not remarks on a result. None of these names leak outside their methods, so the message text and the arguments to DisableAsync and RestoreAsync stay exactly as they are.

For the icons, MessageBoxImage.Asterisk has the same underlying value as Information, and Hand the same as Error. Switching to the descriptive names changes nothing at runtime; it just says plainly that success shows an information icon and failure an error icon. The titles, texts and the YesNo/Warning and YesNo/Question confirmations stay untouched.

Since this is meant to be behaviour-preserving, a test should pin down the hardware selection logic. Options with an empty TestIds are excluded. Ids differing only in case collapse to one. The consent text is one "- Label" line per selected option with tests, joined by Environment.NewLine, and an empty id list returns early. For the event and threat views, grouping should still report only keys seen at least twice, and only suspicious artifacts and files should be kept. The startup handlers are mostly UI, so a manual check is probably enough. I'll confirm cancelling a confirmation does nothing, and that success and failure show the same titles and icons as before.